Progress overlays look inconsistent across the app because each screen picks a different HUD style for the same kind of message. Writing a CV to a decoder through a DrateViaProgrammer shows the "process.writingCV" message in a text-only style that other screens don't use. The HUD styles should come down to a small, consistent set: a plain message overlay and an activity overlay. CV writes should use the plain message overlay, so the app looks and behaves the same everywhere.

In this CV view model there are two paths that write a CV. Both run only when CurrentObject is a BaseDecoder whose Decoder is an iDecoder and whose car's CommandStation is a DrateViaProgrammer. Both post App.OnShowHud to the main thread with eHudType.WithText and the "process.writingCV" message, then wait 300 ms so the overlay can draw before the write starts. The problem is not in this logic. The problem is the style value. The HUD types have piled up into many near-duplicates: WithText, IndeterminateWithText, Status, WithCancelButton, Normal and Circe. I am collapsing them to two: Default for a plain message, and Activity for indeterminate work such as connecting, discovering or initializing a decoder.

The CV write is a plain message with no CanCancel, so both call sites map to Default, not Activity. That matches how the Wi-Fi store and "preparing" overlays map. The message key, the main-thread dispatch, the 300 ms delay and the condition all stay as they are, so only the overlay's look changes. Every other screen that uses the old values has to move in the same change. I still need to grep the whole project for each old member, because any reference left behind probably fails to build once the enum is reduced. The HUD renderer also needs a look to confirm it handles Default and Activity. A test should pin down that both write paths raise ShowHud with HudType Default and the writingCV message, and only for the DrateViaProgrammer case.